Code in the target-system handling still names the template-settings types (the target-system subtype and its integrated module lists) by their full FenteFen.SALDesigner path. Those types should be reachable under the Privalix target-system handling namespace instead, so that the integrated-module lookup keeps building and resolving to the right types wherever they are referenced.

When xt_ident is null or parses through StringParsing.TryParseHexDecValue, the current code asks the package's TargetSystemTemplateSettings for the subtype via GetHSafetyPLCTargetSystemSubType(VendorId, ProductCode). It types the result as FenteFen.SALDesigner.TargetSystemTemplateSettings.TargetSystemSubType and walks IntegratedModules.Modules as FenteFen.SALDesigner.TargetSystemTemplateSettings.Modules, matching ident against ModuleIdents. That hard-coded path ties this class to the old namespace. I want the references to resolve as TargetSystemTemplateSettings.TargetSystemSubType and TargetSystemTemplateSettings.Modules from inside Privalix.SALDesigner.TC3CustomCode.SafetyProject.TargetSystemHandling. I shorten just those two references. I keep the cast to FenteFen.SALDesigner.SafetyApplicationLanguage.SafetyApplicationLanguagePackage, since the package itself is not moving.

Another file that uses these types needs a using for the TargetSystemHandling namespace so its short names resolve too. I still need to check that GetHSafetyPLCTargetSystemSubType really returns the type the short name now binds to, or the assignment won't compile. The null checks on tsst and IntegratedModules stay as they are. A test should confirm that a known ident is still found in the integrated modules for a given vendor and product.